The DB2 schema model cannot be built or exercised on its own: the catalog loader still pulls in Quest Toad admin and communication namespaces and an internal constraint type. We want the model library to compile without those dependencies, so the scripter can describe new objects on a fake connection with no server and be covered by ordinary unit tests.

Right now the loader imports Quest.Data.DB2.Admin.Objects, Quest.Toad.Communication.Db2 and Quest.Toad.Db2.Communication.Models, and its Constraint alias points at DorleRia.Schema.DB2.DBModel.Internal.Constraint. As far as I can tell the loader's own logic uses nothing from the three Quest namespaces beyond what the alias supplies, so I can drop the imports and point the alias at the model's own constraint type, CNS2Constraint. The alias keeps every existing "Constraint" reference in this large file compiling without a rename. Whether the alias target matches the old type member for member still needs a look wherever constraints are built.

Two casts also look like leftovers from the older types. When the loader reads versioning, it assigns oTable to oVersionInfo.Parent through an INodeTable cast, and when it reads z/OS routine parameters it adds each one through a cast of oRoutine.Parameters to Collection<ICNSNode>. If the versioning Parent accepts the table type directly and Parameters exposes its own Add, the casts are just noise. I have to confirm both property types first, because a wrong cast only fails at run time. Other files also change: a connection ServerVersion read needs a DbConnection cast, and utility imports go away. Tests should build a table and columns on a fake LUW connection with no server, and check that the loader still compiles and fills parameters and versioning as before.